The achievement popup code in LoadOnMin's OnGUI copies each showAchieve flag into a throwaway local bool before testing it. This is noise that makes the branching harder to read. It should test the flags directly, with the popups drawn exactly as now.

Right now OnGUI sets the skin, then checks showAchieve1, showAchieve2 and showAchieve3 in a nested if/else chain. Each check first copies the field into a local (first, second, third) that is used once and never again. Only one achievement's boxes are drawn per frame, and the earlier flag wins. The locals add lines and indirection without changing anything, so I am inlining each field read into its if condition. I considered flattening the chain into else-if, but that would also reindent and reshape the drawing bodies. Keeping this a pure local-variable cleanup keeps the risk close to zero.

The behaviour must stay identical. The fields are plain bools read once per check, so reading them directly has no side effect. The GUI.Box rectangles and the UnityRuntimeServices.Invoke calls stay as they are. A test, or a manual check, should confirm precedence is unchanged: with showAchieve1 and showAchieve2 both true, only the first image (achievementImages[0]) is drawn.